In the MsgService interface invoker, ClearServerHistory(string, SessionTypeEnum) caches its Java method ID in a field shared by every invoker instance. It should use a method ID that belongs to the Java object each invoker wraps, so calls on different implementations resolve correctly.

The invoker declares id_clearServerHistory_Ljava_lang_String_Lcom_zenvalor_nimlib_sdk_msg_constant_SessionTypeEnum_ as a static IntPtr. ClearServerHistory probably fills it lazily from the wrapped object's class reference the first time it is called. Because the field is static, the first invoker to run fixes the ID for all later invokers. Those later invokers may wrap Java objects of a different concrete class, so they end up calling through a method ID looked up on some other class. The lookup itself is per instance, but the cache outlives that instance.

The smallest fix is to make the field an instance field, so each invoker keeps the ID it resolved against its own class. A single static ID resolved against the MsgService interface class is another option, but it would mean changing the lookup too. Keeping the cache per instance matches the per-instance class reference. The Register attribute, JNI signature and public signature stay the same. Other cached IDs in this invoker still need a check for the same static pattern. A test should call ClearServerHistory on two invokers that wrap different implementing classes and confirm each call reaches its own object.